The Main scene is missing its customers: no street, shop floor or eat-in people, no owner at the register, no megaphone, and no outside and eat-in views of the hall. Bread left on the trays when the app last closed also goes unpaid on the next launch. Both should work again.

The Main scene build calls MainScreens and StatusBar and, inside MainScreens, sets up the hall panel. That includes btnOutSide and its Text and CanvasGroup, then Fill(hall) and the SafeArea_Hall link on the manager. Nothing builds the customer area under the hall world, so the spawner, move points, owners and ground-move views are absent. Nothing pays out for bread left on the trays at last close either. I am putting the customer build in its own partial file and calling CustomerParts(manager, hall) just before Fill(hall). That way every field it sets on hall, such as gOutSide_Master, is in place before Fill runs. It also needs the manager to wire TapGroundMove.

The tray-bread payout is an EventTrayBread added on "TrayBread" at the very end of the build. It goes after StatusBar, because it must run once the counters exist. Adding it earlier, inside MainScreens, could probably pay into counters that are not yet set up. A test should check three things. Area_Character has a CC_Create with both roads set. The hall has gOutSide_Master. The TrayBread object exists after the status bar.